The ranking column code still calls helpers through the `JaldeLio` namespace for profession names and dictionary strings. The table and utility code is reached as `GCGame` elsewhere in the project. These references need to use that namespace so the code resolves and builds consistently with the rest of the codebase.

In the `ColumnValues` setup, `col_profession` is filled from `JaldeLio.Utils.GetProfessionName(data.occupation)`. In the grade-ranking branch it is overwritten with `JaldeLio.Table.StrDictionary.GetClientDictionaryString(10244 + rank - 1)`. The same `JaldeLio.Table` prefix appears across many other UI and cutscene scripts. All of them reach for `StrDictionary`, some also for `TableManager` and the `Tab_*` row types, and they are all being moved to `GCGame.Table`. This file needs the same treatment, or it would point at a namespace the rest of the code no longer uses.

I'm swapping the fully qualified prefix in place instead of adding a `using` directive. That keeps the edit consistent with the sibling files and avoids ambiguity with other imports. The behaviour doesn't change. The same `GetProfessionName` call and the same dictionary id arithmetic stay, and `rank` is still masked with `0x3`. I still need to check that `GCGame.Utils` really exposes `GetProfessionName`, and to search the project for any leftover `JaldeLio.` references. A compile of the whole project is the real test, plus a quick look that ranking rows still show profession and grade text.